In the device-online filter attribute, the local variable that holds the parsed base station ID is named the same as the query/route parameter-name constant, apart from casing. That makes the code confusing to read. The value should have a name that says it is the ID itself, and behaviour should stay exactly as it is.

Today OnActionExecutionAsync declares a local called baseStationIdParam. It fills it by parsing the query string entry keyed by BaseStationIdParam, or else the route value of the same key. If the result is the default 0, the filter returns a NotFoundObjectResult. Otherwise it asks _productionContextService.IsDeviceOnline with that value. The local differs from the constant BaseStationIdParam only in its first letter, so a reader can easily mix up "the key" with "the parsed ID". I'm renaming the local to baseStationId and keeping the constant, because the constant correctly names a parameter key.

This is a pure rename. Parsing order, the query-before-route precedence, the default check and the online check all stay the same, so no edge case changes. A failed parse or a missing key still yields 0 and the not-found result. In the same spirit, I'm renaming the unclear UrlLength in the frequency scan SSE handler to ScanUrlPrefixLength. Existing tests for the filter should pass unchanged. If there are none, one should pin that a missing or zero ID gives not-found and a valid ID reaches IsDeviceOnline.